On the stone shop screen, the side menu's back button needs to keep taking the player back to the previous screen. The side menu is moving to run whatever back callback each screen registers, and this screen registers a callback that does nothing. Without a fix, the button becomes a dead end.

Today this screen calls SetSideMenuType with SideMenuType.GACHA, the localized shop name and an empty lambda. That has worked so far because the side menu's back handler ignores the callback: outside the deck-confirmation case it calls ScreenManager.instance.Back(ScreenName.None) itself. I am changing that else branch to invoke the registered action. Screens such as the main-scenario chapter select can then do their own thing there, for example replacing to Home or stepping back from the scenario list to the chapter list. Once the branch calls the action, every screen that still passes an empty lambda loses its back button.

A delegate can't usefully be checked for being an empty body, so I can't just treat an empty callback as "use the default" inside the side menu. Passing an explicit callback from each screen is clearer. Here that callback is ScreenManager.Back(). The link-level list and album screens need the same fix, and other callers of SetSideMenuType probably need a look too. A test should confirm that pressing the side-menu back button on the stone shop returns to the previous screen. It should also confirm that the deck-confirmation branch still behaves as before.